Reading the power-on value of an analog output module in a remote slot goes wrong when the stored power-on value has a decimal point and the module's FF setting is 2. The caller's command/debug object ends up with the follow-up write commands instead of the power-on query it asked for. The caller should still get its own object, holding the power-on query command, along with the correct value.

In GetPowerOn_AO, when the module is on a remote slot, io.FF is 2 and the stored CH*_AO_FOR_POWER string contains a ".", the code calls Write_AO, SetPowerOn_AO and SetSafeValue_AO. It passes them the caller's own ref p. Those calls probably replace p or overwrite its cmd. Either way the caller no longer sees the power-on query. It sees whatever the last internal set command left there. Both the single-channel branch (aoCh == 1) and the other channel branch have this same block, so both need fixing.

My fix is a local CmdDebug created with an empty string. I pass it by ref to those three internal calls and throw it away afterwards. I could instead save p and restore it after the calls, but that is easier to get wrong if a return is added in between. The debug output of these side writes is not something the caller asked for, so a local is the simpler choice.

The test sets up an offline 7024 at address 2 in slot 1 and marks it remote with FF 2. It stores "3-04.500" as the CH3 power-on entry and calls GetPowerOn_AO for channel 3. It checks four things: the result is NoError, p is still the same object the caller passed in, p.cmd is "$0273", and the value is -4.5. The test also saves and restores the OffLineIO slot tables so other tests are not affected.